Several methods in BACnetDateTime and related BACnet datatype classes build a value, put it in a throwaway local, and return it on the next line. This is pointless noise in code people read often. The methods should return the constructed value directly, with no change in behaviour.

The conversion method in BACnetDateTime builds a DateTime from the date and time parts into a local `dt`. It returns DateTime.Now when either part is default. Clone builds a new BACnetDateTime into `rv`. Both locals are returned straight away and used for nothing else. The same pattern is in CreateDummyDataTypeForList in the time-value list class. Nothing is wrong at runtime, but the extra variable hides that the method is one expression and invites later edits between the assignment and the return.

I am folding each local into its return statement and keeping the constructor arguments exactly as they are. The year offset of 1900, the month and day casts, the default-part early return and the shallow-clone semantics all stay the same, and so do the comments about them. Other classes with the same pattern probably get the same treatment. Existing tests on conversion and cloning should still pass, because this is purely cosmetic.